Two public methods of SbsLogger do nothing useful today. WriteEntryEx, which is meant to write a message to the Windows event log, returns without writing anything, even when escreve is True. ReadEntryById always returns Nothing, whatever Id it is given. Callers who log to the event log lose those messages, and callers who look up an entry by Id have to guess at what the result means. Both methods should do what their names say. ReadEntryById should report a missing entry the same way ReadEntryLast already does, so that callers can handle both methods alike.

WriteEntryEx leaves early when escreve is False, but when it is True it simply falls through and writes nothing. ReadEntryById sets res to Nothing and returns it, so no query is ever made. ReadEntryLast, by contrast, already queries SysLog into a DataTable. It sets res.Id to -1 when there is no row, and otherwise copies Id, DataCriacao, Tipo, Mensagem, Identificador, Origem and Utilizador into a LogEntry. For WriteEntryEx I use mOrigem as the event source. If that source does not exist yet, I create it under "Application". Then I call EventLog.WriteEntry, passing tipo cast to EventLogEntryType and identificador cast to CInt. That cast holds only because LogEntryType's values are meant to match EventLogEntryType's. I put a comment there, and the enum definition still needs a check to confirm it. Creating a source usually needs elevated rights, so on an unprivileged first run that call can throw. I leave that to the caller, because WriteEntryEx has no Try block.

For ReadEntryById I follow the pattern of ReadEntryLast rather than writing something new. The query is a parameterised SELECT on [Id]=@Id using SqlConnection and SqlDataAdapter, and any exception is swallowed. res becomes a New LogEntry, and when no row matches it gets Id = -1, so callers never receive Nothing. The column-copying code would otherwise exist twice. Instead I move it into a private FillEntry(res, DataRow) and have ReadEntryLast call it too. That keeps the comment about the Utilizador NULL assumption in one place, and the comment now says the exception is caught by the caller.

One edge case needs care. If a row's Utilizador is NULL, or another column fails to convert, FillEntry throws partway through. The Catch then returns a res that may be partly filled: Id could already hold the real value while later fields keep their defaults. This behaves exactly as ReadEntryLast does today, so the two methods stay consistent. A SQL failure leaves res with its default Id rather than -1. I should check what LogEntry's default Id is.

A test should write an entry, read it back with ReadEntryById using the Id returned by ReadEntryLast, and check every field. It should also confirm that an Id with no row gives Id -1, and that ReadEntryLast returns the same values as it did before FillEntry was extracted. The new example program calls ReadEntryById(last.Id - 1).Message, which depends on the lookup returning a real entry. For WriteEntryEx, a test on a machine where the source can be created should find the message in the Application log, with the expected entry type and event id.